The antivirus statistics verdict enumeration stops at the bases-failure verdict, so archive errors, zip-bomb detections, oversized or too-deeply-packed objects, signature breaches and general processing errors have no verdict to be reported under. The enumeration should cover these outcomes so they can be counted in the statistics reports.

The enum inside Statistics.Reports currently ends at BasesFailureVerdict = 13, and each existing member carries a LocalizationId attribute that names its report label. The scan engine can also end in processing failures, such as a broken archive, a zip bomb, an object that is too big or packed too deep, a signature breach or a generic processing error, and none of these has a value. I'm appending them as 14 through 19 and leaving the existing numbers untouched, since those values are probably stored or sent elsewhere and must not shift.

I deliberately give the new members no LocalizationId. The standard report folds all of them into its single processing-error row, so separate labels would go unused. I'll document that on the first new member. Whatever builds that row still needs a look, because it has to map all six values into it. Any code that resolves a localization id per value also has to handle a missing attribute, not throw. A test should check that the existing numeric values stay as they are, and that each new verdict ends up in the processing-error row.